Audit trail preparation only works when every entity class declares its table the "right" way for the kind of change. Modified entities need a TableAttribute with Schema set. Added entities need a dotted "schema.table" name. If an entity declared one way is changed the other way, the whole audit trail comes back null and nothing is recorded. I want both declaration styles to work for added and modified entities alike, each giving the correct schema and table. Entities with neither a schema nor a dotted name should still fail and be logged, as today.

The manager resolves schema and table names in two ways. For modified entities it calls GetEntityFullNameForModifiedEntity, which reads tableAttr.Schema and tableAttr.Name separately and calls ToString on the schema. When Schema is null, that throws a NullReferenceException. For added entities it calls GetEntityFullName, which splits tableAttr.Name on '.'. A name with no dot gives a single-element array, and the comment warns that reading index 1 is then out of range. Any exception makes the whole method return null. So an order declared with Schema = "sales" can be modified but not added, and a line declared as "sales.Lines" can be added but not modified.

The smallest fix is to let each helper fall back to the other. GetEntityFullName hands off to the Schema-based helper when Schema is set, and GetEntityFullNameForModifiedEntity hands off to the split when Schema is null. I could merge them into one resolver, but keeping both names leaves every call site alone, including whatever the deleted branch uses, which I still need to check. The two helpers call each other, so I checked that this cannot loop. The first hands off only when Schema is non-null, and the second hands back only when it is null, so at most one hop happens. A class with no TableAttribute at all still fails on the null attribute, as before. I'll update the XML docs and the two inline comments to describe the dual behaviour.

One behaviour shifts. An entity with neither a schema nor a dot, modified, used to fail with a NullReferenceException inside the Schema helper. Now it goes through the split and probably fails when the caller reads index 1, so it is an IndexOutOfRangeException. The method still returns null and still logs under AuditTrailManager. The unschemed-note test has to expect the new exception type.

The main test should mix both styles in one context. I'll attach a line with Id 3 and change its Product from "ink" to "pencil", and add a new order with Id 9. The existing modified lookup now also needs to filter on TableName "Orders". The test should check that the modified line reports schema "sales" with column Product, "ink" as the original and "pencil" as the new value. Both added entries, Lines and Orders, should resolve schema "sales", and the existing checks on the deleted order and the added pen stay as they are.